When I type a handler name at the start, I only learn that something handled it, or that nothing did. I can't tell which classes got the message, which makes it hard to check that the right screen reacted. I'd like the start to name the receiving classes after each send.

Right now Player.Send returns a count of the active objects that had the handler. The typed-line handling only checks that count against zero. If it is zero it prints that nothing in the scene handles the name. Otherwise it prints nothing. A count can't tell apart a message that reached the intended sequence from one that reached some other object with a method of the same name. Player.Send already finds the receiving MethodInfo for each object, so it can collect m.DeclaringType.Name into a list rather than incrementing a counter. The caller then gets both the emptiness check and the names from one value.

At the start, an empty list keeps the existing "nothing in the scene handles" message. A non-empty list prints the handler followed by the class names joined with commas. The same class can appear more than once if several objects carry it, which is probably fine. Because the return type changes, every caller of Player.Send has to be updated. The new test helper's Game.Send relies on this. It asserts the list is not empty and returns the list so tests can check which classes received a handler.